When cleared rows make several pieces fall and land together, a piece that has just merged with one that landed before it can merge again with a neighbour. A board whose height is below full size should lock only its bottom rows, whatever its width. Both rules need tests.

In the merge case, a drop makes 林 at column 0, which is then cleared. The 木 at columns 2 and 3 fall and land together, and the first merges with the second. The merged piece then probably gets checked again against the 木 at column 4, so it merges a second time. The rule I want is that a piece made from a merge with an already-landed piece stops there. The test sets a 林品 target, drops, waits, and then asserts that 林 sits at x 3 and that the one remaining non-current 木 stays at x 4. Excluding Round._curWordEl matters because the falling piece is also a 木.

For the board shape, locking of rows seems to depend on width as well as height, and it should depend only on the reduced height and lock the bottom rows. I still need to check how initBoard derives the locked rows. The test calls Round.initBoard(0, 7) and counts the BlockGrid clones in the "show" output. It expects 6 * 2 of them, which pins down how many there are but not which rows they sit in.